The loop that copies a distribution point's NAL path and site code onto the result object uses a meaningless loop variable, `rrr`. Sibling SDK files have the same problem. Give it a descriptive name so the code reads clearly and matches the naming used elsewhere, with no change in behavior.

The code runs `distributionPointQuery` through `cmBase.QueryProcessor.ExecuteQuery`. For each row it gets back, it copies `NALPath` into `ro["ServerNALPath"]` and `SiteCode` into `ro["SiteCode"]`, then calls `ro.Put()` once after the loop. The loop variable `rrr` says nothing about what it holds. I'm renaming it to `distributionPoint`, which describes the row and matches the name the related SDK code is getting for the same NALPath/SiteCode copy loop. I'm not going further, such as reworking the loop to take only the first row. That would risk changing behavior: today, if several rows come back, the last one's values are the ones written before `Put()`.

This is a pure rename. The query, the property names, the assignment order and the single `Put()` all stay the same. Only the loop variable's declaration and its references inside the loop body change. A test is hardly needed beyond confirming the code compiles and that an existing round-trip still writes the same ServerNALPath and SiteCode.